In FindDismissedAgentReference, the chapter snapshot returned by ReadCurrent sits in a variable named just `x`. That makes the source-text lookup hard to follow next to `current`, `candidate` and `chapter`. Rename it to something descriptive, with no change in behaviour.

Right now the method reads the saved chapter through ReadCurrent(chapter.ToString()) and keeps it in `x`. It then compares x.ContentHash with candidate.SourceHash. On a match it uses x.BodyMarkdown. Otherwise it searches chapter_revisions for a body whose LibraryFiles.Hash equals the source hash. A one-letter name for what is really the saved chapter state hides the point of that branch: prefer the saved body, else fall back to a matching revision. I'll rename it to `saved`, which reads well beside `current` and separates the persisted chapter from the text finally chosen.

This is a pure rename across two adjacent statements, so the query, the early return when `current` is null, and the fingerprint and denial logic stay the same. I'd still check that no other `saved` local in the method would clash; I don't expect one. No new test is needed. Existing tests covering the hash-match path and the revision-fallback path should keep passing unchanged.